Our utility library assigns new keys for documents, files, associations and transmittals by taking MAX+1 of each table's key column. The gateway hands out these ids from its counters instead. The two schemes can collide on the same key. Ids should come from the same counters the gateway uses, so both stay in step.

Right now UtilData.NextId builds "SELECT COALESCE(MAX(key), 0) + 1 FROM table". The attachment path uses it with DOC_INFO_ASSO / DOC_ID_ASSO to get iAssoId before inserting into DOC_INFO_ASSO. The gateway takes these ids from SYS_COUNTERS. It does not look at the table's maximum. So a row we insert with MAX+1 doesn't advance the counter, and the gateway can later hand out that same DOC_ID_ASSO. Two writers working at the same moment can also both read the same MAX. I'll change NextId to take a counter name and call oTools.GetNextID against SYS_COUNTERS, throwing ApplicationException with the returned error when the call returns less than 1. That way the ids follow the gateway's own numbering and don't fall back to a separate scheme.

Every caller has to move to the counter name: NEXT_DOC_ID_ASSO here, plus NEXT_IDOC_ID, NEXT_FILE_ID and NEXT_TRANS_ID elsewhere. I should check that these counter rows exist in SYS_COUNTERS on a fresh database. A test should attach a file and check that DOC_ID_ASSO equals the value the counter handed out. It should also show that the counter has moved forward afterward.